Local variable names in the statistics helpers Mediana and STD are misleading. In Mediana, the result is held in a variable whose name suggests a boolean flag. In STD, a variable named for the standard deviation actually holds the mean. Readers are misled about what these values are. The variables should be renamed to say what they hold, with no change to the results.

Mediana sorts the vector in place. It returns the mean of the two middle elements for an even length, or the middle element for an odd length. The value it returns sits in `bolretorno`, and the "bol" prefix reads like a boolean even though it is a Double. STD is worse. It stores `vector.Average()` in `stdvector`, carrying the comment "desvio estandar". It then subtracts that value from each element. Someone skimming the loop could think each element is being compared to the standard deviation. I'll rename Mediana's variable to `retorno` and STD's mean to `media`. I'll also drop the wrong trailing comment on the declaration. STD's own `bolretorno` keeps its name in this pass. The same kind of cleanup of opaque names is probably happening across the project, for example `stNikita`, `ShooterR` and `nd1`, so this fits with that work.

Behaviour must not change. The arithmetic, the in-place `Array.Sort`, and the sample divisor `vector.Length - 1` all stay as they are. The renames are local, so no callers need touching. A test should pin the current outputs. Mediana of {1, 3, 5, 9} should give 4, and an odd-length case should give the middle element. STD should give the sample standard deviation of a known vector, checked within a tolerance.